Importing or exporting the notes database can wipe it out. If I pick the program's own folder as the export target, or pick the program's own xnoter.db to import, the database gets copied onto itself. On Mono that leaves an empty file and every note is gone. Import also hides failed copies without a word, and export lets copy errors escape the button click. I want a copy onto itself refused before any harm is done. Any failed import or export should show a clear error, leave the notes intact, and not remember the chosen folder.

Import takes the chosen file and copies it over Application.StartupPath + "\\xnoter.db" with File.Copy set to overwrite. Any exception is swallowed by an empty catch. After that the notes, label and saved list are reloaded from whatever database is in place. Export has two routes. One uses the stored backupFolder and the other uses a FolderBrowserDialog. Both copy the live database into the chosen folder with no try at all, so an exception leaves the click handler. Only after a successful copy do they save LstExp and update txtExport.

The real hazard is source and destination being the same file. That happens when the backup folder is the program's folder, or when the import picker lands on the live xnoter.db. File.Copy on Mono truncates the destination before it notices the clash, so the database is emptied. Catching the exception afterwards is too late, because the data is already gone. The check has to happen before File.Copy runs. I'll put it in a small static helper that compares the two paths and throws an IOException naming the file when they match. All three copy sites call it first, so the refusal flows through the same error handling as any other copy failure.

The paths need normalising before the comparison. The code builds them with backslashes, but on Mono the dialog can hand back forward slashes, as in StartupPath + "/xnoter.db". So I swap '\\' for Path.DirectorySeparatorChar and run both through Path.GetFullPath. This also collapses relative segments. I compare with OrdinalIgnoreCase, because on Windows paths differing only in case name the same file.

The error handling changes too. Import keeps going after a failure, so the catch now shows the message in a MessageBox titled "Xnoter" with the error icon, instead of doing nothing. The reload still runs, and the remembered import folder is only saved inside the try, so it stays unchanged. Both export routes wrap the check and the copy in a try. On failure they show the same message box and return before SaveSettings("LstExp", ...) and before txtExport changes. The old comment saying export failures propagate is wrong after this and has to go. Permission errors and missing folders now also get a message rather than crashing the handler, which is intended.

A test should set backupFolder to Application.StartupPath and click Export, then answer the file dialog with StartupPath + "/xnoter.db" and click Import. Both message boxes get answered by a hook that counts them. It should assert two reports, that the note added just before still exists in the database, and that txtExport still holds the earlier backup folder. That shows nothing was remembered and nothing was emptied. The forward-slash path in the import step also checks the separator normalisation.